The main-menu purchase test only covers the store's unlock-all-guns and restore buttons. The loadout's buy buttons (the full gun upgrade and the unlock-all-guns offer) are never checked. We need to know that every buy entry point goes to billing and grants nothing until billing reports a completed purchase. A completed full-upgrade purchase should raise the gun to its top level and show its panel. Owning all guns should hide the loadout offer as well as the store button. Buying unlock-everything should record the unlock and remove the remove-ads and unlock-all rows from the store.

Today the test loads MainMenuScene, opens the store, and taps BuyUnlockAllGunsButton and RestoreButton with the console captured. It checks that billing logged an unpaid request for com.polygon.unlockallguns and that the buy button is still shown. It then calls InAppConsoli.onSuccess for the guns SKU and expects the UnlockAllGunsOwned marker. Later it expects the unlock-everything SKU to set the RemoveAds pref. Several player-facing paths go unchecked: the loadout's PistolUpgradeButton, FullUpgradeButton and UnlockAllGunsOfferButton. A regression there, such as an offer that grants without billing or an offer that stays on screen after purchase, would pass unnoticed.

I am widening the captured block so the flow goes through StartButton and LoadOutButton, taps the pistol upgrade, the full upgrade and the offer, and then the store buttons as before. With billing answering unpaid, I expect an unpaid request for com.polygon.upgradefullgun1. I expect exactly two unpaid requests for com.polygon.unlockallguns, one from the loadout offer and one from the store button. Counting occurrences is better than a plain contains check, because it proves that both entry points reach billing rather than only one of them. weaponsData[0].weaponLevel must stay 0, so the unpaid tap changes nothing. I am dropping the check that the store buy button is shown at that point, since the level and unlock checks already cover "nothing granted".

For the success side, onSuccess for the full-upgrade SKU should put the first weapon at level 9 and show WeaponUpgradedPanel. After the guns SKU succeeds, both BuyUnlockAllGunsButton and UnlockAllGunsOfferButton should be hidden. That replaces the expectation about an owned marker, so the scene and IAP code need checking so that the offer hides once everything is unlocked. The unlock-everything purchase should be recorded under UnlockAll rather than RemoveAds, which is what the IAP handler has to write. The existing checks on the first nine weapons (level 9 with 10 upgrades) and on UnlockEverythingPanel still hold.

There is one ordering edge. The handler probably sends its "InappStatus" notice before setting these flags, so the store rows do not update while the store is already open. To check the final state reliably, the test closes the store with StoreCloseButton and reopens it, then asserts that BuyRemoveAdsButton and BuyUnlockAllButton are gone. The release-build refusal of the test SKU and the gold check in between stay as they are.